The data session properties screen no longer builds. Its Properties member should hold the stored session's properties from the framework's session storage, but the type name it uses collides with the screen's own namespace. The screen needs to compile again and show those stored properties, such as the application that created the session.

The view model sits in the namespace TalteVan.Clients.Wpf.Screens.Shared.DataSessionProperties. It declares Properties with the bare name DataSessionProperties. Inside that namespace, the bare name probably binds to the namespace segment, not to the storage type imported from TalteVan.Framework.Data.SessionStorage, so the property type cannot resolve. I will write the storage type fully as TalteVan.Framework.Data.SessionStorage.DataSessionProperties. I will also import TalteVan.Framework, probably because helpers used by this view model, such as whatever GetShortApplicationInfo depends on, now live there.

Renaming the namespace would also remove the clash, but that probably ripples into XAML and every other file that references it, so that needs a look before I consider it. A using alias would work too, but one fully qualified declaration is the smaller change. The members that read Properties, such as ApplicationCreatedWithShort reading ApplicationCreatedWith, keep the same code. The real check is that the project builds and that the screen still shows the short application info from a loaded session.